In the self-propelled mine mech behaviour, the loop that spawns mines and the hit-sound block use local names that say nothing about their role. One is `komkom` for the spawned object and one is `JT` for the sound index, and `JT` also echoes the `JT击退属性` type. Other behaviour scripts are getting consistent, descriptive Chinese local names for the same patterns. This file should match them so readers can follow the spawn and sound logic at a glance. Behaviour must stay identical.

Inside the loop that runs twice, the mech instantiates `子弹` slightly behind its facing direction and stores the result in `komkom`. It reads the `Zsx主属性` and `行为_自走雷Zzl` components from that object and copies faction, size and damage ratio onto it. When `打击音效` is non-empty, it picks a random index into `JT` and instantiates that sound, destroying it after 2 seconds. Neither local name says what it holds. `JT` is worse, because the knockback type in these scripts is `JT击退属性`, so a reader could assume a connection that does not exist.

I'm renaming `komkom` to `克隆`, since it is the clone of the prefab. I'm renaming `JT` to `音效`, which is the name now used for the random sound index in the newspaper zombie, stink zombie, biochemical zombie and mine scripts. The same convention across files is better than picking a fresh name here. I'm leaving `data`, `bulletBehavior` and `hit` alone to keep the edit narrow. `data` is already the common name for a `Zsx主属性` in the sibling scripts.

The only risk is a collision or a missed reference. Both names are local to the loop body and nested block, and I have to check that no other `克隆` or `音效` is declared in an enclosing scope of this method. Every use of the old names has to be updated, which means the two `GetComponent` calls and the array index. There is nothing new for a test to pin down. Compiling the project and checking that mines still spawn with inherited stats and a hit sound plays is enough.